When a scheduled tick finishes, the scheduler writes back the job list it loaded at the start of that tick. Any job added or edited while the tick was running is silently lost. Saving run times should keep jobs added or edited concurrently, and tests should cover this.

Today BackupScheduler.RunDue loads the jobs and runs the due ones. If anything changed, it calls _store.Save(jobs) on that same list. A job the wizard or jobs page appends during a long backup is overwritten. I want to load the file again right before saving. For each job that ran this tick, meaning its LastRunUtc equals nowUtc, I stamp the run time onto the matching entries in the fresh list and save that list. I match on Kind, Name, Source and Target because jobs have no id. An entry edited mid-run so that one of those differs simply doesn't get the stamp, which seems better than clobbering the edit. A deleted job stays deleted.

In the test, the repository factory saves a new "added" job in the middle of a run. I then check two things: "added" survives with no LastRunUtc, and "later" has the tick's time stamped. I pass a time two days ahead so that jobs already run earlier in the test become due again.